An attributive search condition on a field of type Time should compare only the time of day. A value such as 45000.75 carries a date part plus a fraction meaning 18:00. The search should match on the 18:00 part alone, not on the full date, so that time-typed fields filter the way users expect.

Only a test changes here, so the translation logic itself, whatever builds the condition for a FieldType="Time" value, is not something I touch. What I have to do is check how it handles a value like 45000.75 today. If that value is bound unchanged, a GREATERTHAN on a time-only column is compared against a full date, and that is meaningless. The intended behaviour is to strip the integer (day) part and bind only the fraction, 0.75, which is 18:00. Before I rely on the test, I still need to confirm that the translation actually does this.

The test runs a search under a user session through SearchCardsRequest on the Due field of the MainInfo section of DocumentType. It expects an empty result, "<Root/>". It then pins the generated SQL from the fixture log: exactly one INSERT into #dvsys_search, a WHERE clause of tSec0.[Due] > @p0, and a logged statement that ends with @p0=0.75. That ending shows the date part was dropped. Checking the parameter value, not just the clause shape, is what separates a truncated time of day from a value passed through whole.